Editing attributes on an open NetCDF file goes wrong in two ways. Removing a variable's attribute checks the name against the global attributes instead of that variable's attributes. Adding an attribute ignores the file id it is given and writes to the object's own file. Both should act on exactly the file and variable the caller names, so per-variable edits and copying attributes between files work.

Right now RemoveAttributeFromFile looks up the name with GetAttribute(attrName), which only searches the loaded global attributes, whatever varId is. So removing a variable's "units" fails unless a global attribute happens to share the name, and a global-only name would be passed to nc_del_att for a variable. When the name is not found the method goes on to its not-found path; the tests expect ArgumentOutOfRangeException there. I'll choose the lookup by varId. For Api.NC_GLOBAL I keep GetAttribute. Otherwise I find the loaded variable in m_Variables by VarId and ask that variable. A null-conditional covers a varId with no loaded variable, so it counts as not found.

In AddAttributeToFile the call is attr.Save(NcId, varId). It uses the object's own handle, and the ncId argument is never used. I'll pass ncId instead. Tests should cover four things. Removing and adding on variable t should persist. Removing "title" (global) or "axis" (only on x) through t should throw. Another variable's attribute should stay untouched. Adding through one file with another file's NcId should write only to the target.